When someone other than the record's creator updates a plot encumbrance attachment type, the config-based edit permission check always lets the update through. That happens even when the updating user has no config entries, so the user-data check that follows never runs. Only users who really have a matching config should be allowed through early.

In the update path for PlotEncumberanceAttachmentType, when CreatedBy differs from UpdatedBy, the code fetches Config for the updating user. It returns existingPlotEncumberanceAttachmentType as soon as that result is non-null. DTO.Config seems to return a list, probably an empty one rather than null when nothing matches, so the early return fires for every user and the UserData lookup below it is never reached. The fix is to require the list to be non-null and to have Count greater than zero. Many sibling models use this same Config pattern, some with `== null` and some with `!= null`, and they need the same correction, either the empty-list condition or its negation. That way the permission check behaves the same everywhere.

I prefer the explicit Count check over changing DTO.Config to return null on no rows. Other callers may depend on getting a list back. A test should cover an updater with no config rows, where the UserData path must run, and an updater with at least one row, where the early return still happens.